The update service shares file locks across requests, but acquiring and releasing a locked file is not synchronized. Concurrent callers can create duplicate entries, lose reference-count changes, or dispose a file still in use. Lock and unlock must behave correctly when called from multiple threads at once.

Today the lock method checks File.Exists, looks up base[filePath], creates and Adds a LockedFile if none exists, then increments Count. UnlockFile checks Contains, decrements Count, and at zero Disposes and Removes the entry. None of this is guarded. The service probably handles WCF calls on several threads, so two callers can both see null and add two entries for one path. Count++ and Count-- can also interleave, which loses updates. An unlock can then dispose a file another caller just took. Each lookup-and-modify sequence has to be atomic.

I'll wrap both bodies in lock(this), so lookup, add, count change, dispose and remove all happen under one monitor. A private lock object would hide the monitor better, but this collection is the shared state, and locking it keeps the change small. File.Exists can stay outside the lock because it doesn't touch the collection. In UnlockFile the null check moves inside the lock, which is harmless. I still need to check whether other members that read or change the collection should take the same lock. A test should call lock and unlock on one path from many threads. It should pin down that a single entry exists while any lock is held, that the count reaches zero exactly once, and that the entry is disposed only after the last unlock.